The footing drawing routines that plot slab-strip results (M11, M22, settlement Uz, shear Q1 and Q2, and base pressure) rely on unqualified references to shared project state: the general-info accessor, the design sections collection and the 3D project's draw scale factor. These names can now resolve to more than one module, so the code is ambiguous, which can keep the project from building cleanly. Each reference should point unambiguously at the intended owner. The drawings must look exactly as before: same labels, same values and same scaling.

The drawing subs in the `FootingModule` partial all follow one pattern. Each builds a label string from `GeneralInfo()`, using `FootingName` plus `UnitsDisplay`, or `settlementunits`, `shearunits` or `baseunits`. It then walks the strip points in steps of 3 and subdivides each segment into elements. For each sample it reads a value. If `DesignSections(SelectedLoadCase).ModelType = 0` the value comes from `FeSlabs(slabIndex)`. Otherwise it comes from the first FEM slab of that design section. The points are then passed to `Draw_Along_Points` with `Project3D.GeneralInfo.DrawScaleFactor`. None of these names carries a module qualifier. VB resolves them through implicit module-member lookup.

That lookup is what breaks. `GeneralInfo`, `DesignSections` and `Project3D` can now be reached through more than one standard module, so the compiler can no longer pick one. The same thing is happening across the codebase. Other forms are qualifying `Project3D` through `CountryLookup`, Rankine and Büttee helpers through `EarthPressure`, and `ValidateNumber` and `ShowWarnings` through `UnitConversions`. The fix is the same here: write the owning module in front of each ambiguous member.

I want to choose the owner deliberately and match what the sibling files already use. The general-info accessor and the draw scale factor will go through `MOD_3D_Project`. The design-sections collection will go through `CountryLookup`, as `FootingDesignForm` will with `CountryLookup.DesignSections(SectionIndex)`. It is slightly uneasy that `Project3D` will be reached as both `MOD_3D_Project.Project3D` and `CountryLookup.Project3D` in different places. The pile-plugging handler will even do both in consecutive lines. Those probably refer to the same underlying project object, but that still needs a check. If they are separate instances, the scale factor here and the sections read elsewhere could disagree. I could rename or remove the duplicate members instead. That would be a wider refactor touching every caller, though, and qualifying keeps this change mechanical and reviewable.

`FeSlabs`, `SelectedLoadCase`, `BinaryResources.GetDouble(17)`, `Draw_Along_Points` and the per-slab getters are not ambiguous, so they stay untouched. The base-pressure sub reads its values differently and only needs its label and scale-factor references qualified. In the FEM branch both the getter call and its `CentroidZ` argument index `DesignSections`, so both occurrences have to be qualified. Missing one would leave the build broken. The `ModelType` test and the `Double.IsNaN` filtering stay as they are, so the classic versus FEM choice and the skipping of NaN samples do not change.

Beyond this file, every other place that relies on implicit lookup of these names needs the same treatment. The batch pile-section check, the pile-plugging handler, the soil import, the soil data grid and the footing design form are already being updated. A project-wide build will list whatever remains, and I should work through it rather than guess.

For verification, the main check is that the project compiles without ambiguity errors. Behaviourally, I would open a saved project with footings in both a classic and a FEM design section. Then I would render each of the six strip diagrams and compare them with the current output. The labels, strip shapes and scaling should be identical. Ideally a test would capture the point lists handed to `Draw_Along_Points` for one load case and assert they are unchanged. It would also confirm that the scale factor passed matches the value stored in the loaded project's general info.